The shell test asserts that the Mega Sena results hold exactly 40 draws. A new results test suite will make the draw files grow during the run, so a hard-coded count breaks depending on test order. The check should follow whatever the loaded file actually holds.

After selecting "Mega Sena" in tsLoterias, the shell test checks that Loteria.ID is 2 and that Loteria.UltConc equals 40. The 40 matches what the test setup writes, since EscreverSorteios produces 40 draws per lottery. The upcoming results tests change that count. One imports a served package that has one extra line appended. Another adds a draw by hand. Both persist into the shared copy of the data files. These tests all run in one process on one UI thread against a single fresh copy, so the shell test cannot assume the file is pristine.

The plan is to tie the expectation to the file itself. I will compare UltConc to the number of lines in IO.File.ReadAllLines(Loteria.ArquivoLoteria). This assumes one draw per line with no trailing blank line, which the writer's format probably guarantees. It is still worth a look. The initial-state test asserts the same 40 for Lotofácil, so it needs the identical change. Keeping the literal and forcing test order would be brittle. The assertion should still pin down that UltConc matches the loaded file.